Map generation fails when a location in the list is processed before any location it has a distance condition with has been placed. For example, Factory comes before Forest, and Forest's own partner is Home. Such a location gets no candidate cells, so the branch fails and the map cannot be built. Generation should still place it, and still honour the distance condition once its partner is placed.

When the generator places a location, it asks GetAvailableCells for candidates. That method intersects the candidate cells of each condition involving the location whose partner is already placed. If no partner is placed yet, no condition contributes, the set stays empty, and the branch fails immediately. So the result depends on list order: Factory listed before Forest can never be placed, because its only condition points at Forest. Reordering the list or requiring authors to sort it would be fragile. Instead, when no condition has started the set (cellsStarted is false), I fall back to every empty cell from GetAllEmptyCells. I then drop the cells that fail CheckCanAccommodate for the location's dungeonCircleSize. The later condition, checked when the partner is placed, still constrains the distance. The comments at the call site and on the method need updating to match.

A test should build a generator whose list has Factory before Forest, with Forest tied to Home and Factory tied to Forest. It should generate with a fixed seed, find both cells, and assert that their distance falls within the expected 3 to 7 range. That range probably matches the DistanceCondition defaults, which still need a check.